While a reel cell scrolls into the window (x from 72 up to 192), its height is computed 8 units short, so it never reaches full size and jumps when it leaves that range. Entering cells should grow smoothly to full height across all reel scripts.

In the branch for Reel.x[0, 9] between 72 and 192, Upsize is x minus 72. Upscale is Upsize / 128, and Upsize2 shifts the centre forward by half the missing height. Near the 192 bound, Upsize approaches only 120 instead of 128, so Upscale stays below 1. Upsize2 also lands about 4 units past x at that point. Whatever the x ≥ 192 branch draws probably shows a visible jump.

I could move the lower bound of the condition to 64. That would change which branch handles x between 64 and 72, though, and I'd need to check the neighbouring branch first. It is simpler to measure from 64 and keep the 72 and 192 bounds. Then the height runs from 8 at x = 72 to 128 at 192, and Upsize2 meets 192 there. The same one-line change goes into every reel script, JG_REEL_2_2, 0_5 and the rest, and each comment example needs updating. A test should check that x = 128 gives Upsize 64, Upscale 0.5 and Upsize2 160, and that x = 72 gives a height of 8.